The Paytrail refund table builder no longer matches the refund entity. It still declares columns such as ProviderRefundId, ProviderUrl, Email, Msisdn, Currency, PriceTotal, Paid, Cancelled, NotificationSent, AttemptCount and Metadata. The refund service and the schema migration now use RefundStamp, PaytrailTransactionId, StatusId and timestamps. Because of this the plugin cannot create or map the refund table correctly, and the unique refund index on RefundStamp has no column to sit on. The table definition needs to describe the refund record as it exists today, so that installing the plugin and saving and reading refunds work again.

MapEntity in PaytrailRefundBuilder still describes an older refund shape: a provider refund id and URL, contact fields (Email, Msisdn), a Currency, a decimal PriceTotal, and flags like Paid, Cancelled and NotificationSent. It also has an AttemptCount counter and a Metadata string. The surrounding code has moved on. The refund service sets refund.Status and reads refund.RefundStamp, and it calls the client with transaction.PaytrailTransactionId. The migration now indexes PaytrailRefund.RefundStamp as unique. Since the builder uses nameof on the entity, the entity was probably already reshaped. The builder is the piece left describing columns that don't exist, and that probably doesn't compile.

I'll rewrite the column list to mirror the current entity. It keeps TransactionId, OrderId and StoreId as ints, and RefundStamp becomes a non-nullable string of 200, since the unique index depends on it. RefundReference, PaytrailTransactionId and RefundTransactionId are nullable strings. Amount stays Int64, with CurrencyCode next to it as a three-character string and AmountPrimary as decimal(18,4). EmailFallback, Automatic and Booked are booleans, and StatusId is an int backing the Status enum the service assigns. Provider and Message are nullable strings, and CreatedOnUtc and UpdatedOnUtc are DateTime2. I considered adding columns alongside the old ones, but the migration is a base schema. Keeping dead columns would only widen the mismatch with the entity, so a clean replacement is better. The Status property itself shouldn't get a column, since StatusId carries it. Whether the entity needs an ignore attribute on Status is worth checking.

Other pieces have to line up with this. The migration also creates a refund index by OrderId and one labelled RefundState; I need to confirm what column the RefundState one now points at, probably StatusId. The table names in the migration now come from nameof on the entities instead of fixed prefixed strings. Those names should agree with whatever name the builder and the nop name compatibility produce, which needs a look. Any existing install with the old table would need its own handling, but this migration runs as a base schema.

A test should build the schema in a fresh database and confirm that every public mapped property of PaytrailRefund has a matching column. It should check that RefundStamp is non-null and unique, and that a refund can round-trip through the repository with its StatusId, amounts and UTC timestamps intact.